Calling GetAttributes() on an attribute group that references another attribute group throws an invalid-cast error. It should instead return the referenced group's attributes along with the group's own declarations. Schemas that compose attribute groups by reference are common and must be navigable.

Today GetAttributes walks AttributeGroup.Attributes, declaring the loop variable as XmlSchemaAttribute, so every item is implicitly cast. That collection can also hold XmlSchemaAttributeGroupRef entries for nested references, and the foreach cast throws on the first one. The comment in the loop already admits this. I'll iterate over XmlSchemaObject and branch: attributes become XSAttributeDeclarationImpl as before, and a group ref is looked up by RefName in Schema.AttributeGroups. I'll wrap the result in a new XSAttributeGroupImpl and add all of its GetAttributes() output, so references are expanded recursively. Complex types already resolve references this way, so this follows that pattern rather than exposing the ref as an item.

Edge cases: a ref that does not resolve yields null, and whether XSAttributeGroupImpl copes with that still needs a look. A test loads a group "all" that references "base" (one attribute) and declares "lang", and checks that Size() is 2.